The quantitative method comparison analysis has no content. It holds no tasks, so the ribbon's actions have nothing to act on. A new comparison should start with the descriptives, a difference plot and Bland-Altman limits of agreement. The user should then be able to add a scatter plot, a histogram of the differences, a mountain plot, a fit of Y on X (Deming or Passing-Bablok), other bias or limits-of-agreement estimators, and prediction at decision levels. Any of these should also be removable. All choices must survive saving and reloading, so that a comparison report can be built and reopened.

Right now QuantitativeAnalysis in the method comparison tasks namespace is an empty subclass of Analysis.TaskBase. The controller is gaining Y0 and Y1 variables, a Pairs property, and static creation helpers that pass a lambda to the quantitative tasks. It also adds an Analysis on construction and reads its TasksQuantitative. All of that needs this class to hold the tasks and expose the actions the ribbon calls. The MSA QuantitativeAnalysis is being filled the same way, so I follow its shape: persisted private fields, properties that go through SetOption, a ResetDefaultTasks called from the constructor, and Ensure helpers.

I keep four task slots: Descriptives, DonZFit (differences on the mean, i.e. Bland-Altman), YonXFit and PredictY. Each gets a PersistMember name so it survives saving. The default state is Descriptives with a DifferencePlot plus a DonZFit, and YonXFit and PredictY are null. That matches the usual starting point of a Bland-Altman report. Construction should not produce a regression fit that the user never asked for.

The creation actions are idempotent. Each one creates its parent task only when it is missing and sets the child only when the child is null. Pressing "scatter plot" twice therefore won't reset options the user has already changed. The MSA code simply overwrites the child, and I deliberately do not do that here. The histogram and mountain plot sit under the difference plot, so EnsureDifferencePlot creates Descriptives first if the user removed it. CreateDZFit and CreateXYFit create the fit when needed and then set the requested fit type. EstimateLoA2 sets the estimator and turns on ShowLoAEstimates. EstimateLoA is the Bland-Altman default, and the controller's CreateLoA helper calls EstimateLoA2 with an explicit estimator.

Some actions do not have real backing yet. The controller reports HasReplicates as false because replicates are not read. So the repeatability flags return false and CreateRepeatability does nothing, rather than creating plots that would have no data. The residual and linearity (CUSUM) plots only make sure a YonXFit exists. TestEquality and TestEquivalence only make sure PredictY exists. I document that these are left as declared so nobody mistakes them for finished features. The remove actions null out the slots. RemoveFitTask clears both DonZFit and YonXFit, because the ribbon treats "fit" as a single group.

One edge case is that setting properties through SetOption in the constructor should be harmless before there is a parent. That probably mirrors the MSA class, but it needs a look at TaskBase. Another is that the persistence constructor path may or may not run the default constructor. If loading goes through it, the defaults are created and then overwritten by the stored members, which is fine as long as a stored null is restored as null. That also needs checking. Beyond this class, the task types (DescriptivesTask with its nested plot tasks, DonZFitTask with FitTypes and LoAEstimators, YonXFitTask, PredictTask) must all exist with the names used here, and the Analysis type must expose TasksQuantitative.

Tests should check several things. A fresh instance has Descriptives with a DifferencePlot, a DonZFit, and null YonXFit and PredictY. Calling CreateScatterPlot twice keeps the same instance. CreateMountainPlot after RemoveDescriptivesTask rebuilds the chain. EstimateLoA2 sets both the estimator and ShowLoAEstimates. RemoveFitTask clears both fits. A save and load round trip keeps each slot, including the null ones.